When loading captures for capturistas or updating a capture fails, the error is only logged and the caller carries on. A partial or empty list looks like a complete result, and a failed update looks like a success. Callers need to see these failures.

Today ObtieneCapturasCapturistas catches any exception, logs it through log.RegistraLog at level 3, and then returns the capturas list. That list holds whatever rows were read before the failure, possibly none. ActualizaCaptura does the same: it logs and returns normally. The existing comments already point out the problem: a partial list can't be told apart from a complete one, and a failed update gives no signal. I want to keep the log line, because it adds the method-name context, and then rethrow with a bare `throw;` so the original stack trace is kept. I'm not wrapping the exception in a new one or returning null or a status flag. Either of those would force every caller to learn a new convention.

The doc summary has to say that the method rethrows instead of returning partial data. Callers such as controllers probably need a look, so they turn the exception into a proper error response. A test should force a read failure partway through and check that an exception reaches the caller instead of a short list. A second test should check that a failing update throws.